The shared UI library's toolbar-button and grid-expression enums now use new member names: the old upper-case names such as QUERY, EXIT, EXPORTCURRENT and PRINT, and the SUM expression, are superseded. This report form in QUADEDOR.SPA06.BRADALOR still uses the old names, and it imports namespaces it probably no longer needs, so it probably stops building with the current library. It should compile against the current names. Its toolbar should keep offering refresh, close, export to Excel, print and reset. The quantity, amount and weight totals in the grouped grid should still be summed.

Right now GetButtons builds CommonButtons from ToolButton.QUERY, RESET, EXIT, EXPORTCURRENT, PRINT and PRINTCURRENT. SelfDefineButtons holds a single entry, "RESET". AfterBindSum fills a list of CellExpCommon objects with CellExpCommon.eExpression.SUM for eleven columns: ninitqty, nin, nout, ninv, ninitamt, ninvamt, ninamt, noutamt, ninonwayqty, ninonwayamt and nRowGrossweight. It then builds the group columns. The file also imports DMS.BLL.Common and SOLRIFEN.UI.BLL, and nothing in the parts I'm touching seems to depend on them.

The cause is the library-wide rename. Other forms are moving to the same names: QUERY or Retrieve becomes Refresh, EXIT or Exit becomes Close, export buttons become ExportToExcel, PRINT becomes Print, and eExpression.SUM becomes Sum. I should follow that same mapping here rather than invent per-form aliases or keep a compatibility layer. That keeps every form consistent and leaves the shared enums as the single source of names. I'll also drop the two imports that look unused. They are probably dead here, but I'll confirm the build stays clean without them.

The button mapping is the delicate part. The new enum has no exact counterpart for EXPORTCURRENT or PRINTCURRENT, and I'll map them to ExportToExcel and Print. That gives the array two Print entries, and I need to check how the toolbar handles a duplicated button. RESET leaves CommonButtons here, even though ToolButton.RESET is still used in at least one other form. This form keeps "RESET" in SelfDefineButtons, now listed twice. I still need to check how the base template lays out duplicate custom buttons. I also need to check how btnIndex maps onto the reduced common set, so that reset still reaches its handler.

ToolStripItemClick in this file probably switches on the old member names, as the other forms did. It needs the same renames, so that Refresh runs the query and Close closes the form. I haven't confirmed what its cases are, so I'll read it before editing. I should also search the rest of the file for any other SUM or upper-case ToolButton references. The AfterBindSum block comment about dropping merged column settings before rebinding describes behaviour I'm not changing.

Testing mostly comes down to a build and a quick manual pass. The form should compile with no references to the old names. The toolbar should show refresh, close, export, print and the reset button. Refresh should run the query and Close should close the form. After a query, the grouped grid should still show subtotals for all eleven columns, since only the enum spelling changes and the column list stays the same. Reset needs its own check: clicking it should still clear the conditions even though it is now a self-defined button.